The wrapper methods for the real-name queue-calling interfaces (9.1.x and 9.2.x) are full of throwaway locals. Each failure branch builds a `mess` string and then a `message` string before throwing a BizException, and several pass-through methods assign the client result to a `response` variable only to return it on the next line. This makes a long, repetitive file harder to scan and review. I'd like these methods tightened up so each one reads directly, with every exception message, every null/code check and every return value left exactly as it is today.

In the methods that validate, the current pattern is to call `client.execute<T>(request)` and keep the result in `response`. If `response` is null, `response.result` is null, or `result.code` is not "00", the method reads `response?.result?.mess` into `mess` and formats it into `message` with an interface-specific prefix such as "[9.2.6实名制叫号系统-办税员登记]接口访问失败：{0}". It then throws `Common.Exceptions.BizException(message)`. The 9.2.12 method also lets "01" through. The methods that do not validate (the GetBsyGlqyxx call, its V2 variant through `executeV2`, SaveSjhm and SaveBlnsr) store the client result in a local and return that local straight away.

Nothing here is a bug. The problem is noise: two single-use locals per failure branch and one per pass-through method, repeated across more than a dozen near-identical wrappers. My plan is to inline them. The `string.Format` call goes straight into the `BizException` constructor, with `response?.result?.mess` as its argument. The pass-through methods return the `client.execute` or `client.executeV2` call directly.

The code suggests a bigger option: a shared helper that takes the prefix and the response and throws, since every validating method repeats the same condition. I am not taking it. The 9.2.12 condition is different because it accepts "01". The comments say 9.1.4 deliberately omits the server code, unlike 9.1.1, so the messages are not uniform across the file. A helper would have to carry those differences as parameters, and the result would be harder to read than the inline form. It would also widen the change past pure tidying. Inlining keeps each method self-contained and its behaviour plain to see.

The edge cases to keep are the null-propagating accesses. Inside the throw, `response?.result?.mess` must stay null-conditional, because the branch is reached exactly when `response` or `result` may be null. `string.Format` renders a null argument as an empty string, so that result does not change. The conditions stay untouched, including the unparenthesised `&&`/`||` mix in 9.2.12, which already binds as intended. Each prefix string must be copied exactly, including the leading space in "[ 9.2.5…", because callers or logs may match on it. The validating methods still need the `response` local for the check, so those locals stay. The catch blocks, and the comments on the null-check contract, keep their current meaning.

No other file should need to change. Signatures, return types and thrown exception types all stay the same. I still need to confirm that no method later in the file depends on the removed locals. They are block-scoped inside each `try`, so that is very unlikely.

Tests should pin behaviour, not structure. For a representative validating method, a stubbed client can return null, a response with a null `result`, a non-"00" code with a `mess`, and "00". The tests should assert that the exception message matches the prefix plus `mess` (empty when absent) and that the success case returns the same instance. For 9.2.12, add a case showing that "01" returns and "02" throws. For the pass-through methods, assert that the client's object is returned unchanged, including null.